Several calls in this helper pass plain objects where the runtime expects an X# usual. They depend on implicit conversions that the build doesn't accept reliably. Examples are the select object given to ShowSelError_xide, the dialog given to Use and SP4_StavRiadok, and the returned dialog. The code should compile cleanly against these usual-typed signatures and keep behaving exactly as it does now.

Today the routine builds a VO.SQLSelect in ci and passes it straight to DialogUtils.Functions.ShowSelError_xide. It later sends ci to the dialog cj through LateSend(cj, "Use", ci), hands cj to SP4_StavRiadok, and returns cj as a __Usual. The private LateSend helper also assigns its object target directly to a __Usual local. Each of these spots relies on an implicit object-to-__Usual conversion, which probably fails or resolves ambiguously under the current compiler settings. So I'm making each wrap explicit with new __Usual(...). The other option would be to change the callee signatures, but those are shared by other windows. The same wrapping pattern is being applied in sibling files such as the ShowSelError_xide calls elsewhere, so staying consistent is the better choice.

The wrapping should not change values. The receiver in LateSend is still the same object passed to __InternalSend. The null case for target still needs a look: I don't know whether new __Usual(null) behaves the same as the implicit conversion did. A test should confirm that the error path still hides oHodinyOkno and clears UnicavoFilter. It should also confirm that the success path still shows the dialog and returns it.